The preview-image handling in this form uses names that say the wrong thing. The handler runs after the preview window has closed, yet the field that holds it and the method itself are named as if they ran while the window is closing. This misleads anyone reading or changing the close logic. The names should match the event that is actually subscribed, with no change in behavior.

When the preview is shown, the code creates a PreviewImageForm, gives it the combined bitmap, and calls Show. It then wraps a method in a FormClosedEventHandler, keeps that delegate in a field, and subscribes it to FormClosed. That method, PreviewFormClosing, removes the stored delegate from the sender's FormClosed and sets m_previewForm to null. The field is called m_formClosingEventHandler. Both names point to FormClosing, which is a different WinForms event that can be cancelled. Someone could think a close could be stopped here, or might wire it to the wrong event later. I am renaming the field to m_previewFormClosedHandler and the method to PreviewFormClosed. Renaming is better than moving the logic to FormClosing, because cleanup should run only once the window is really gone.

Nothing else changes. The same delegate instance is still stored, so unsubscribing still matches what was subscribed. As the comment says, the sender may not be the latest preview form. Both members are private, so I only need to check that nothing else in the class uses the old names and that the code still compiles. A test could check that closing a preview sets m_previewForm to null.